Saving the diagnostics log from a background thread reads the window's text box off the thread that owns the form, while Show, Hide and Exit run on that thread. This can race or fault. Saving should always read the log on the form's own thread. Separately, when a save fails, the error dialog swaps its title and message, so users see the wrong text in each place.

The diagnostics window runs on its own thread. The static members serialise with lock (Instance), but the control is still touched from whichever thread calls AppendAllText. Show, Hide and Exit already run on the form's thread, so the save path should marshal there too. I check Instance.InvokeRequired and, if needed, re-enter through Invoke with a debugDelegate pointing at AppendAllText, then return. That delegate type probably takes a single string, which fits the filename argument, but I still need to confirm its signature. The catch block currently passes caption as the message and text as the title, so I swap the first two MessageBox.Show arguments.

InvokeRequired only reports reliably once the handle exists. If it returns false before the handle is created, the call would run on the caller's thread. So in the startup code under syncRoot I build the window into a local, read window.Handle on the form's thread, and only then assign instance. Any other thread that gets the instance then sees a created handle. A test should call AppendAllText from a worker thread and assert the text box is read on the form's thread. It should also check the dialog's title and message when the save fails.